When a record's primary key RootEventId is changed and saved, the UPDATE targets the row by its new value, so the original row is not updated. Separately, a second update routine runs its statement even when nothing is dirty. Saves should hit the correct row and skip empty updates.

The update builder appends a WHERE clause of "RootEventId = {0}" using _RootEventId, the current value. If RootEventId itself was edited, the key is also in the SET list, and the WHERE then looks for a row under the new id that does not exist yet. So the statement probably affects nothing, or the wrong row. I'll match on _RootEventId_ORIG when RootEventIdDirty is set and the original isn't Constants.UNDEFINEDINT, and fall back to _RootEventId otherwise so records without a captured original behave as now. After a successful update, before RootEventIdDirty is cleared, I copy the new key into _RootEventId_ORIG so the next save targets the row under its new id.

In the other update path the guard checks updateString.Length, which is never zero once the WHERE text has been appended. So it always executes, even with no SET fragments. Checking dirtyString.Length instead fits, assuming dirtyString holds those fragments; I still need to confirm that. Tests should cover changing the key and saving, then saving again, and a save with nothing dirty that skips ExecuteUpdate.